The Options user control still wires its events to handlers named trackBar1_Scroll and Config_Load. These are leftover names that no longer match the slider (trackFreqPitch) or the control (Options). The handlers should be named after what they belong to, so the code reads clearly and is easier to maintain. Behaviour must stay the same.

In the designer code, the Options control hooks trackFreqPitch.Scroll to trackBar1_Scroll and its own Load to Config_Load. trackBar1_Scroll only calls SaveSettings. Config_Load has an empty body. The names say nothing about the slider or the control. Config_Load is unclear, since the control is named Options. I want the names to follow the usual control_Event pattern: trackFreqPitch_Scroll and Options_Load.

This is a rename only, so both sides have to change together. The method declarations in the code-behind and the two event subscriptions in the designer must match exactly, or the build breaks. I'm not deleting the empty Options_Load, because the Load subscription points to it. Dropping it means touching the designer wiring more than needed. Other places that refer to the old names probably don't exist, but I'll search the project to be sure. No new test is needed. What matters is that moving trackFreqPitch still triggers SaveSettings.